On the staff voice settings page, the buttons that open the edit windows for the staff, order and call announcements do nothing useful. Whatever the user enters in the window is thrown away when it closes. The staff-number button does not even open a window. Nothing is kept across restarts, so order and call announcements cannot use a configured text or repeat count. Confirmed edits should update the page and be saved. Cancelled or unchanged edits should leave everything as it was. The saved values should be loaded at startup so announcements use them.

Today every click handler in this view model that opens a set-up window follows the same pattern. It builds a set-up window such as RoomNoShowSetWindow, ItemNameShowSetWindow or CallItemNameShowSetWindow, seeds EditPlayText and EditPlayCount from one of the three pairs on the page (PlayText/PlayCount, OrderPlayText/OrderPlayCount, CallPlayText/CallPlayCount), and calls ShowDialog. The result is ignored. The handler never reads the window's properties after it closes, so the user's edit vanishes. OnTriggerStaffNoClick has an empty body, so that button does nothing. Nothing is written anywhere either, so there is nothing for the order and call announcements to read on the next start.

Writing the fix into each of the roughly dozen handlers would copy the same compare-and-assign logic many times. Instead I'll add one helper in the view model, EditPlay. It records the seeded text and count, shows the dialog, and acts only when ShowDialog returns true and at least one value differs. In that case it hands the new values to a callback and saves. Three thin wrappers, EditStaffPlay, EditOrderPlay and EditCallPlay, pick which property pair the callback writes. Each handler then becomes a single call that passes its freshly built window. Every window type has to be usable where a ShowSetWindow is expected, which they probably are through a common base. I'll check that each one compiles against that parameter. The empty staff-number handler gets the same treatment, using StaffNoShowSetWindow seeded from the staff pair.

Saving copies all six page values into the matching Common fields, STAFF_PLAY_TEXT, ORDER_PLAY_COUNT and so on. A null text is turned into an empty string. Each value is then written with TicketPrintViewModel.SetReg under a key taken from nameof of the field. That reuses the storage already used for the ticket printer. I save all three pairs on any confirmed edit rather than just the one that changed, so Common and storage never drift apart. Loading is the reverse, in a static LoadVoiceSettings that reads each key back. Counts go through uint.TryParse, so a missing or malformed entry comes back as 0 instead of throwing. The settings view model's LoadSettings, which already restores the ticket printer at startup, also has to call LoadVoiceSettings. That way the order and call announcements find their values in Common before the page is ever opened.

A few edge cases matter here. A cancelled dialog, whether ShowDialog returns false or null, must leave the page and storage untouched. An OK with no real change should skip the write, which the before-and-after comparison handles. On a first run with no stored values, the text comes back as an empty string and the count as 0, and the page has to cope with that.

Tests should pin down the following. Confirming a changed edit updates the right property pair, and only that pair. That same edit writes all six keys and the Common fields. Cancelling, or confirming with no change, writes nothing. After a save and a fresh LoadSettings, Common holds the saved text and count. A missing or non-numeric count loads as 0.